Calling Calc.Run with an empty argument list, for example for a circle, does not give the usual "not enough arguments" error. It probably fails with an index error instead. An empty list should be reported like any other too-short argument list.

When the default property is not used, the code reads arg[0].text as the tag without checking the count. An empty list therefore fails right there. If execution ever got further, the "too few arguments" branch would still index arg[argc - 1], and with no arguments that index is -1. The error-reporting overload that takes a cell position cannot be used when there is no argument to point at. So I fall back to the blank tag when the list is empty, which the existing comment already describes as the "no result name" path. In that branch I call the message-only ArgError overload when arg.Count is 0.

I also return false right after the "missing nc" ArgError. Whether ArgError always throws still needs a look. If it can return, the next line would index arg[argc] past the end. The test should check that an empty List<Number> for Circle gives an ArgumentException whose message is exactly "not enough arguments".